The PE header code in the SBPGPSFX namespace does not build cleanly. Its calls to the shared SetLength helper through the bare `__Global` name are ambiguous or resolve to the wrong class. The optional header type also needs to be definable across more than one source file. The wanted outcome is a clean build with the header load and save behaviour unchanged.

The header Load method sizes its read buffer with `__Global.SetLength(ref B, Size)` before it reads from the stream. Save resizes the block to `TImageFileHeader.Size + TImageOptionalHeader.Size` the same way before it fills in the file and optional headers. The unqualified `__Global` probably clashes with another `__Global` that is visible inside SBPGPSFX, likely one that other files in this change bring in. So I qualify both calls as `SBUtils.__Global.SetLength`. That picks out the helper that is meant without touching any using directives that the rest of the file relies on. I still need to check whether other bare `__Global` references in this file hit the same ambiguity.

`TImageOptionalHeader` becomes `partial`, probably because its members now live partly in another file. Every declaration of it then has to carry `partial`, and that needs checking across the project. Nothing about the layout changes: the size stays at 224 and the optional header is still written at offset 20 of the block. A test should round-trip Save and Load and confirm the header bytes and offsets are unchanged.